The message-building helpers in the base device class use names that misdescribe what they hold. A parameter carrying a single register id is called "registersId". A byte parameter holding one command id is called "commandIdBytes". A buffer holding one extracted value is called "responseBytes". There is also a stray doubled semicolon. The related Zendalin device code has similar misleading names and bare magic numbers. Together these make the protocol framing harder to read and review. I want the naming cleaned up so each name says what the thing actually is, with no change in behaviour or wire format.

Right now GetValueBytesFromResponse copies four bytes out of the response at payloadStartIndex plus iterator times four, reverses them, and returns them in a local called responseBytes. That name is wrong: the buffer is one value, not the response. ConstructGetVectorMessage, ConstructSetVectorMessage and BuildVectorDataBytes each take a single int register id, yet the parameter is named registersId, which reads as a collection. MergePartsOfMessage takes a single byte and writes it into messageBytes[2], but the parameter is named commandIdBytes. The callers already have a local called commandId, so the mismatch stands out. BuildVectorDataBytes also has a harmless extra semicolon after the GetVectorLengthBytes call.

None of this is a bug. It is a readability problem in code that frames a byte protocol, where the difference between one thing and many, or between a value and a byte array, matters to anyone checking offsets. I will rename to valueBytes, registerId and commandId, and drop the extra semicolon. These are all private or local names, or a parameter name on a protected method. C# callers pass MergePartsOfMessage arguments positionally in the code I know of, so renaming its parameter should not break anything. I still need to grep for any named-argument use of commandIdBytes or registersId in derived classes before relying on that.

The same pass belongs in the Zendalin device classes. The literal 4103 in ResetErrorFlags can become the FwErrorFlag enum member, provided its value really is 4103. The literal 4 passed as the payload start when reading error flags can use RegistersMessageStart; I should confirm that constant equals 4 so nothing shifts. The bare 4s in the logger byte math can use VectorValueLength, again only if it is 4. The redundant int cast in PopulateErrorList can go, since the flag register is already a uint and the AND compiles fine with error.Code. I should check that error.Code's type keeps the expression meaning the same. ConvertBytesToLoggerIntValues actually produces floats, so it can be renamed to ConvertBytesToFloatValues. The summary comment above it still says "logger int values"; I may leave that or fix it, but it should not be forgotten.

Since behaviour must not change, existing tests should pass untouched. A useful pin is a test asserting that MergePartsOfMessage puts the command id at index 2, the payload length at index 3, and 126 at both ends. Another should check that GetValueBytesFromResponse returns the reversed four bytes at the expected offset for several iterator values.